The Bluetooth view models each send device commands through a different service: DeviceService, BluetoothService, MmdcService and DeviceCommandService. The clock screen's set and get calls should use the same shared command path as the other screens. One consistent entry point is easier to maintain and behaves the same everywhere.

In this view model, the set-clock flow and GetTimeAsync both call DeviceService.ExecuteCommand with SelectedDevice and a DeviceCommand. They cast the result to DeviceCommand and then check Success and Parameters. The sibling view models for mode, configuration and IO are being moved onto BleManager.Instance().SendCommand at the same time. If the clock screen stays on DeviceService, it probably keeps its own dispatch path and whatever per-service behaviour comes with it. The simplest fix is to swap the call target and keep the same arguments. The cast and the checks that follow stay as they are, so the SetClock parameter list and the handling of null or empty replies do not change.

It still needs checking that SendCommand's return type can be cast to DeviceCommand, and that it handles a disconnected device without throwing differently. The set-clock call sits inside a try block, but GetTimeAsync does not. A test should confirm that GetClock and SetClock go through the shared manager and that a failed or parameterless reply is still treated as a failure.